The sale's prescriber card only lets the user pick a doctor who is already registered. A pharmacist recording a blue-notification sale from a new prescriber has to stop and register the doctor somewhere else first. The card should take the prescriber's name, council, council number and UF directly, and register the doctor when it is a new one. The UI tests should exercise that path.

Today SellPrescriberEditor fills cmbDoctor from a SELECT on DOCTOR ordered by NAME. On load it picks the entry whose DoctorId matches the prescription. So the card can only point at an existing row. The sale test helper seeds "JOSE PRESCRITOR" (CRM, SP, 45678) into DOCTOR and then sets cmbDoctor.SelectedIndex to 0. That only works because of the seed, and it never covers a prescriber being typed in. I'm reworking the editor into txtName, cmbConcil, txtRegister and cmbState. The two combos are bound to the Concil and UF enums, and the save step writes DoctorName, DoctorConcil, DoctorRegister and DoctorConcilState onto the model. An unregistered prescriber then gets registered from those values. The fields could instead sit beside the combo as a "new doctor" option, but one set of fields is simpler, and it matches the supplier card, which gets the same rework.

In the sale test I'm dropping the DOCTOR insert and filling the four controls in FillHeader instead: "Jose Prescritor", Concil.CRM, "45678", UF.SP. I update the doc comment to say card 2 registers a new prescriber. The input is mixed case while the import test expects "JOSE PRESCRITOR" back, so the sale test should check how the name is stored, probably uppercased, and whether the resulting DOCTOR row joins to the PRESCRIPTION. Validation needs a test too: an empty name, a missing council, or a register that is non-numeric or not above zero has to block OK. The purchase and import tests change alongside, because their seeded supplier and prescriber are now created by the flow.